Strip ticket references out of the XML doc comments on the application-layer service interfaces. Today summaries and param docs cite things like "PEXIKOSCH-127 §3.2", "PEXIKOSCH-127 §5.2's recipient-resolution DoD item", "RENVOVEX-306", and "pre-PEXIKOSCH-102 behaviour". Those tracker keys mean nothing to someone reading IntelliSense or generated docs, and they go stale. The comments should say what the API does and expects, in plain language that stands on its own, with the meaning otherwise unchanged. No behaviour or signature changes.

IPushDeviceService's doc comments currently tie their explanations to ticket identifiers. The class summary cites PEXIKOSCH-127 sections for registration and for recipient resolution. Both Register methods' request params point at RENVOVEX-306 for the verification requirement. The admin-audience method describes the null-permission default as "matching pre-PEXIKOSCH-102 behaviour". The surrounding prose already explains the actual contract: tokens are globally unique, a token owned by a different principal is blocked, re-registration reactivates and refreshes metadata, results feed IPushSender.SendAsync, and LastSeenOn is touched. So the ticket references add nothing a reader can act on.

I'm rewording these in place instead of moving the references into a separate changelog or linking them. The comments should describe the contract, and that is the only goal here. I need to keep every substantive statement. For the request params, "must be verified for this school" stays without the parenthetical. "(the default)" stays so the null-permission case still reads as the default. "Recipient resolution" replaces the DoD phrasing, and the em-dash clause about feature jobs stays intact. The cref to AppErrorCode.NotFound and the c-tags for schools:verification_code and LastSeenOn stay as they are.

The same sweep applies to other interfaces, for example the payout-account and school-signup services, where PEXIKOSCH-1120 and PEXIKOSCH-811 get the same treatment. I'll probably grep the solution for the tracker prefixes to catch the rest. No test is needed because nothing executable changes. The checks are that the build stays warning-free for XML docs and that the grep comes back empty.